The constructor binding for KeyValuePair_int_VipChargeTableWrap stores the Lua argument count in a variable named `num`. That name is vague, and it reads like a number argument in a function that also reads Lua numbers. Renaming it to say what it holds makes the overload checks easier to read. Behaviour must not change.

Right now the constructor wrapper reads the Lua stack depth with LuaDLL.lua_gettop into a local called `num`, then branches on it. With two arguments it builds a pair from a truncated number key and a value. With zero it pushes the default pair, and any other count raises a Lua error. The comment above already says "the argument count alone picks the form", yet the variable is named `num`. Right beside it, LuaScriptMgr.GetNumber reads an actual Lua number for the key, so `num` is easy to misread as a numeric argument instead of a count. Renaming it to `count` makes the name match the comment and the checks.

This is a pure local rename. Both comparisons, against 2 and against 0, must keep their values, and the error path stays as it is. No other file refers to the local, so nothing else needs to change. Existing tests for the two-argument, zero-argument and wrong-count cases should pass unchanged. It is worth confirming that a call with one argument still raises the error.